The release-notes and install-guide buttons on this page each build a fresh BundleMain just to find where the PDF sits on disk. They should use the bundle's existing main instance and the shared EmbeddedDocs helper that the other bundle pages now use, so the documents still open after the move to the common library.

Right now btnViewReleaseNotes_Click and btnViewInstallGuide_Click_1 each call new BundleMain() only to reach GetAssemblyLocation. They then hand the resolved path to an unqualified EmbeddedDocs.ShowDocument. Creating a second BundleMain inside a handler is wasteful, and it is probably not even meant to happen outside the bootstrapper's startup. The running instance is already available as MainWindow.Main, and the other pages resolve paths through it, for example the license page with SoftwareUseAgreement.rtf. EmbeddedDocs and PluginEnumerator are moving to the AllaRix namespace, so an unqualified EmbeddedDocs here probably stops resolving.

I'll assign MainWindow.Main to bm and call AllaRix.EmbeddedDocs.ShowDocument with the fully qualified name. I'm not adding a using for AllaRix, to match the other pages. The file names passed to GetAssemblyLocation stay the same, "release_notes.pdf" and "License and Installation Guide.pdf", and they must still match the packaged documents. I still need to check how MainWindow resolves in this class, since PageLicenseTerms has a MainWindow property of type BundleWindow. A test should confirm that both buttons open their PDF from the assembly folder.